The chart view's legend layout code still asks the legend box whether the scale move box is visible through the old ScaleMoveBoxVisible call. The legend box now exposes that check under a different member name, so this view needs to call it that way. Without the update it will probably fail to build, and the title, category and item-width spacing that depend on the check will break.

In four places the view asks the legend box whether the scale move box is visible, and adds room when it is. The title position moves right by 8 in one layout. In another, the title and category positions both move right by 12. In a third, the title moves right by 8 again. When measuring items, the item width grows by two margins. The legend box member that answers this question now goes by a new name. The name is unclear, but it is the one the other changed code uses. Every call site here has to follow it, or the file probably won't compile.

I'm only retargeting the calls. I'm not adding a wrapper under the old name on the legend box, because keeping two names for one check invites drift. The offsets, the conditions around them, and the existing comment about the lost ptPersistenceTexts adjustment all stay as they are. I still need to search the rest of the project for other callers of ScaleMoveBoxVisible, and check that the renamed member returns the same visibility result. A layout test should confirm that the title, category and item-width offsets are the same with the scale move box visible and hidden as before.